The configuration PDF export does not build any more. The project is moving its PDF generation from MigraDoc/PdfSharp to the MigraDocCore/PdfSharpCore packages. The PTransducer library has also renamed many enum members, including measurement types, function types, operating frequencies, wiring methods and measurands. This report still uses the old namespaces, the old renderer constructor and the old enum names. It needs to compile against the new packages and the renamed enums. It should still produce the same transducer configuration report, with the same sections, rows, "NA" handling and Unicode-enabled rendering.

The report builder creates a MigraDoc document, adds a section, and fills it with shaded headings and tables. The tables cover sales order information, general configuration, input configuration and one block per analogue output. It renders the result with PdfDocumentRenderer and saves it to the chosen path. Colours are fully qualified throughout and alignments mostly are, for example MigraDoc.DocumentObjectModel.Colors.White and MigraDoc.DocumentObjectModel.ParagraphAlignment.Left. Branching is driven by PTransducer enums: Enum_MeasurementType for the header colour, Enum_FunctionType for whether the voltage and current rows get real values or "NA" and whether the frequency and scale-factor rows appear, Enum_OperatingFreq for the 50/60 Hz text, Enum_MeasuringMethodWithWiring for the measuring-mode label, and Enum_Measurand for the Qbase and scale-factor conditions.

There are two reasons this breaks. The first is the package swap. The types now live under MigraDocCore.* and PdfSharpCore.*, so the using directives and every fully qualified MigraDoc.DocumentObjectModel reference have to point at the new namespaces. The second is the PTransducer rename. Members such as LLVLT, IACRMST, IDCT, VDCT, VACRMST, VACOMT, RDCT, Hz50, the M*Wire* wiring names, REACTIVEPOWER, SIGNEDPOWERFACTOR, FREQUENCY and REACTIVEENERGY no longer resolve. The sibling files are being moved to the same vocabulary, for example Freq_50/Freq_60, SinglePhaseL1, ThreeElementBalanced, PN_L1 and System, so this file has to follow suit.

I could add `using` aliases to keep the short MigraDoc.* qualifiers compiling. That would hide which library is really in use, and the project is clearly committing to the Core packages. So I rewrite the qualifiers directly. For the enums there is nothing to alias, because the old members are gone and each condition has to name a current member. I pick the counterpart for each one. The measuring-mode switch keeps its grouping: the single-phase case, two four-wire three-element cases, five three-wire two-element cases, and the PT100/PT1000/RT cases each map to one label string. The output text stays identical.

The renderer constructor changes too. PdfSharpCore's PdfDocumentRenderer has no PdfFontEmbedding argument, so I construct it with just the Unicode flag set to true. That keeps Unicode text and drops only the embedding parameter. Document assignment, RenderDocument and PdfDocument.Save stay as they are.

Some spots deserve care. Each new enum member I choose still needs checking against the PTransducer definitions. Several pairs look semantically different from their old names: SinglePhase standing where LLVLT stood, LoadPowerFactor where REACTIVEPOWER stood, RemoteControl where REACTIVEENERGY stood, and Frequency as a function type where VACOMT stood. A wrong pick here would silently change which rows show "NA" or which header colour is used. In the scale-factor condition, RDCT and VDCT both end up as Resistance. That leaves a redundant comparison, and probably one function type that is no longer excluded, which I should revisit rather than leave as is. The explanatory comments still cite the old names and will need updating so they match the code. Default cases and the "NAN" to "NA" handling do not change.

Beyond this file, the project references, the other frames and the enum helper need the same migration. A test should render a report for a representative transducer of each measurement and function type. It should assert that the file is produced and that the header shading is correct. It should check the "NA" versus valued voltage, current and frequency rows, the "50 Hz"/"60 Hz" text, and the measuring-mode label for every wiring member. It should also check that negative and positive scale-factor rows appear only for the intended function types and measurands.